The section graphics classes, including the circular hollow one, still read a bar's diameter through an older short member name. The rebar type now uses a descriptive name for that same value, and other rebar members are being renamed the same way. Until every caller is updated, the drawing code does not match the bar type. The hollow circular section must keep drawing its ordinary and prestressing bars at the correct size.

In the hollow circular section drawing, two loops place bars by interpolating between a layer's X1/Y1 and X2/Y2 endpoints over nBars. The first loop fills ReinforcementLayers bars in black. The second fills PRS.Layers bars in magenta. Both pass Bar.D to drawFillCircle as the circle size. The bar type's diameter is now meant to be read as Diameter, and the same rename is going through the solid circular, octagonal and rectangular graphics, with related renames in the slab and plan rendering code. There the layer fields C, N and R are becoming CentreCoord, Position2 and Bar. So Bar.D is a stale reference and should become Bar.Diameter in both calls.

I'm doing a plain rename rather than keeping D as an alias. Leaving both names would invite drift, and every other graphics class is moving to Diameter anyway. Nothing else in these loops changes: the interpolation, brushes, pen and scale factor u stay the same. This only works if Diameter holds the same value D did. I should check that it isn't a converted or rounded version, and search the project for any other .Bar.D readers. A check worth doing is to render one hollow section with both normal and prestressing layers and confirm the bar circles come out the same size as before.